In the user group maintenance form, saving a group misbehaves. Re-saving an existing group without renaming it is wrongly flagged as a duplicate name. After a save, the list jumps away from the group just edited. When a save does not go through, the form still acts as if it did. An unsaved group that the user chooses to abandon is left behind. Saving should only refresh when it succeeds, keep the saved group selected, and compare names only against other groups.

Right now cmdSave_Click ignores what Save returns. It always enables cmdPermissions, refills the list through FillUserGroupList and fires lstUserGroup_SelectedIndexChanged, even when validation failed. The refill also loses the current position, so the user lands on a different group. I'll wrap those steps in a check on Save's return value. Before refilling, I'll read the UserGroupGUID of the row behind _bindingManager.Current. After refilling, I'll set lstUserGroups.SelectedIndex from FindIndex with that GUID, then raise the selection-changed handler. I go by GUID rather than list index or name because the list is rebuilt and the name may have just changed. I still need to confirm that FindIndex returns a usable index for a freshly saved row.

The duplicate-name check selects rows by UserGroupName and treats the first match as a conflict. That match can be the row being edited, so saving an unchanged name fails. I'll loop over the matches and skip any whose UserGroupGUID equals currentRow's.

In the later branch, the path that does not persist or accept changes never drops currentRow. A new, never-saved row probably lingers in the dataset and shows up after FillUserGroupList. I'll delete it in an else branch. Tests should cover re-saving an unchanged name, a real name clash with another group, selection staying on the saved group, no refresh after a failed save, and abandoned new rows not appearing in the list.